When I open an existing note, the page title is set to the note's title, but the window's title bar is not. It keeps whatever it showed before and only catches up after the note has been saved once. Opening a note should show its title, or "Neue Notiz" when it has none, in the title bar straight away, just as saving does. While fixing this, the note's alarm time in the options panel should still appear in local time, exactly as the date/time pickers and the "Alarm am …" label show it today.

The page sets its title in two places. After loading the note, it writes Title from _note.Title, falling back to "Neue Notiz". After a successful save in the save routine, it writes the same expression and also copies Title into WindowTitleBar.Title when a title bar exists. The load path skips that second step. So a freshly opened note shows the right page title but a stale window title bar until the first save. The cause is two copies of the same logic, and only one of them was kept complete.

I want a single private method that works out the title and pushes it to both Title and WindowTitleBar, and I want the load path and the save path to both call it. That is better than adding the missing title bar line to the load path: the two paths have already drifted apart once, and one method keeps them in step. Inside the method I read the title through _note?.Title, so a call made before a note is loaded falls back to "Neue Notiz" instead of throwing. The null check on WindowTitleBar stays, because the title bar is probably not there on every platform or at every point in the page's life.

The alarm code has the same kind of duplication. Converting AlarmAtUtc to local time, by marking it as UTC with SpecifyKind and then calling ToLocalTime, is written out once when the pickers are filled and again for the "Alarm am dd.MM.yyyy HH:mm" label. I'll pull this into a nullable local-time property. The picker setup then takes that value, or DateTime.Now.AddHours(1) when there is no alarm, and the label and RemoveAlarmButton visibility check the same property. The output must stay the same: the same format string, "Kein Alarm gesetzt" when there is no alarm, and the button hidden in that case. Only this file changes, and the old inline expressions are local to its methods, so nothing elsewhere can depend on them.

A test should open an existing note that has a title and check that both the page title and the window title bar show it before any save. It should do the same for an untitled note and expect "Neue Notiz". It should also check that saving a changed title still updates both. For alarms, it should set a UTC alarm and check that the label and the pickers show the same local time, and that the remove button is visible only when an alarm is set.